The shared error-wrapping helper has been renamed from VSTLError to LANVOVEXError, but report methods such as getmaillist and GetSecurityLoan in ClsReport2 still call the old name. The old references need updating so the project builds again. Their catch blocks should keep wrapping and rethrowing errors exactly as before.

Each catch block in ClsReport2, including getmaillist and GetSecurityLoan, currently throws the result of VSTLError(ex, methodName, g_modName, True). That attaches the method and module names and rethrows. Since the helper now goes by LANVOVEXError, any call to the old name probably no longer resolves. A plain rename at each call site is the straightforward fix. I keep the arguments untouched, meaning the same method-name string, g_modName and True, so the error text callers see stays the same. The comment above getmaillist's rethrow names the helper, so it should be renamed too to avoid misleading readers.

The same rename is needed in the other report classes. Some call sites qualify the helper as basGen.VSTLError, some wrap the call in parentheses, and one passes Me.g_modName. Each keeps its form with only the name changed. A search for any remaining VSTLError is worth doing, since a clean build is the main check. A test could force a failure in one of these methods and confirm that the rethrown error still carries the method and module names.